When a WeChat login fails and the player tries again, the login-result handler from the earlier attempt stays subscribed. A later login event can then run the login callback more than once. Each retry should leave exactly one active handler, whichever entry point started it.

Right now LoadGame and LoadStartGame each build a new WeChatLoginHandler, store it in the weChatLogin field and add it to DKWeChatListener.WeChatLoginEvent. LoginOpenWnd uses that field to unsubscribe once loading finishes. If a login fails, that cleanup probably never runs, so the old handler stays attached. The next call overwrites the field, which means the stale delegate can no longer be removed through it. Each retry therefore stacks another LoginNet or LoginStartGame call on the event.

The fix is to remove whatever weChatLogin holds before assigning the new handler, in both methods. That mirrors what ShareWnd now does for WeChatSharedEvent. On the first call the field is null, and removing a null delegate is a no-op in C#, so no guard is needed. I also considered having failure paths unsubscribe instead, but there may be several of those, and clearing at the single point of reassignment covers them all. It also handles switching between the two entry points, since each one clears the other's handler too. A test should call LoadGame twice, or LoadGame and then LoadStartGame, raise the login event once, and check that only the latest handler runs, exactly once.